The command driver can tap, press, release and type on UI objects, but it cannot move a finger while it is held down. That leaves no way to push the boat's on-screen joypad stick the way a player does. Tests have to poke the joypad's fields directly instead. A drag command is needed that moves the held press by an offset, so steering and speed can be exercised through the real UI.

Today the command switch handles "press" and "release" by calling UICamera.Press on the held object and then stepping one frame. It also has tap/type, wait and show. Nothing moves a pointer that is already down, so a joystick like the gear pad can only be pushed by writing _joypad.vertical by hand. That skips the pad's own handling, including its arrows and the velocity label. I'll add a "drag DX DY" case. It parses both numbers with CultureInfo.InvariantCulture, so a decimal comma locale can't break it. It hands a Vector2 to UICamera.Drag and then runs one frame, like press does. If the argument count is not exactly two, it prints a usage line and does nothing else. The help text in the default branch also needs the new command.

UICamera.Drag probably needs to exist or be checked on the camera side, and it should only move the current press. The pad's arrow sprites also need wiring in the scene setup. Tests should press the pad and drag forward, then check that the boat moves and the speed label reads 100. A drag right and back should then turn the yaw past 10 degrees and drop the speed below 100.